Two things about the on-screen keyboards feel wrong. In the two-player menu, a player's keyboard opens on its last key, so the first move has to wrap back just to reach A. On the name-entry keyboard, holding Right along a shorter row can carry the cursor past the last key that row shows. Keyboards should open on their first key, and held navigation should stop on a row's last shown key.

In TwoPlayerMenu_WhileOneTypesTheMenuAndTheOtherKeyboardWait_ReopeningClearsTheField, the sequence taps A to open P1's keyboard, then D to wrap from the last key around to the first, then Space. That extra D only exists because the keyboard opens at the end. Once it opens on the first key, D would step to the second key and change what gets typed. So I drop that step and go straight from A to Space. The assertions that follow stay as they are: no P2Key_A, and PlayButton and P1Key_B showing yellow.

For the name-entry keyboard I extend the existing test after Player2Instruction appears. Two DownArrow taps reach the seven-letter row. I then hold RightArrow for 3 seconds, which is long enough that repeats would run past the end if nothing stopped them, and tap Space to press whatever key is selected. Asserting that the field reads "M" pins the cursor to the row's last shown key, m. A wrap back to the row's start, or a drift onto a key the row doesn't show, would both fail that check. The short waits between taps keep the repeat logic from merging the two Down presses into one.